Remove the redundant casts in the scoring screens. The rugby league score page casts the team-sheet player list to a non-generic IList before handing it to the player picker. The point and official game-event view models also cast values that already have the right type. These casts add noise and an extra `using`, and they hide the real types from readers. Behaviour must stay the same.

In ScoreRugbyLeagueGamePage, when the score type does not start with "More", the page sets PlayerPicker.ItemsSource to the result of _vm.LoadPlayersForTeamSheet(e.TeamId), cast to IList. That cast is the only reason System.Collections is imported. ItemsSource on a Picker is typed as IList, so the cast is redundant if LoadPlayersForTeamSheet already returns something assignable to IList, such as a List<T>. I still need to check its return type before dropping the cast, because an IEnumerable return would stop compiling. The same cleanup applies to the (int) casts on period in PointPageViewModel and on minutes in the officials view model. It is probably safe once I confirm those variables are already int, since removing a narrowing cast would otherwise fail to compile rather than change behaviour.

Resetting SelectedIndex to -1 after the assignment stays as it is, so choosing the same player again still raises SelectedIndexChanged. A test, or a quick manual pass, should confirm the picker still fills with the team sheet and that point Period and GameEventMinute values are unchanged.